Each time an option label is highlighted, SetSelectedText clones the text's font material so the glow stays on that label only. The old clones are never freed, so repeated hovering builds up orphaned materials and memory. Each label should keep at most one live copy.

Today SetSelectedText assigns OptionText.fontSharedMaterial to a fresh Instantiate of whatever material the text currently holds. After the first call, that source is itself the previous clone, so each selection adds one more Material. Nothing references or destroys the old ones. Unity does not garbage-collect them, so moving the selection back and forth keeps adding materials for as long as the scene runs.

I'll keep the per-label copy, since dropping it would spread the glow to every text sharing the font material. I'll hold the current clone in a _glowMaterial field. On each call I make the new clone from the current material, assign it, and only then destroy the previous one. Order matters: the new copy has to come from the old one before the old one goes. I'll check the previous field against null, so the project's original shared material is never destroyed. The same pattern fits the other label scripts that clone materials the same way. A test should select one option repeatedly and check that the count of live Material instances stays the same after the first call. It should also check that the shared font material, and other labels using it, keep a glow power other than 1.